The invitation repository's method for inserting a single invitation has a misspelled name, InserInvtitations, in both the class and its interface. This makes it hard to find and read. Its name should be spelled correctly and say that it inserts one invitation.

Right now the repository has a public method InserInvtitations that takes one InvitationDto and inserts it. AddInvitations calls it once per item inside a TransactionScope and returns false on the first failure. The catch block logs "Error in InserInvtitations". The name is misspelled, and it also suggests a plural when the method handles one DTO. I'll rename it to InsertInvitation in the class, in the AddInvitations loop, and in the log message, so that the log text matches the method a reader would search for. While in IinvitationRepo I'll also fix the misspelled parameter name staus on SortData. That only touches the parameter name, not its type or order.

The interface declares the method too, so it has to change in step with the class, or the class stops implementing it. Any other callers or mocks of InserInvtitations elsewhere in the project still need a look, and so do any call sites that use SortData's parameter by name. A test should check that AddInvitations still inserts every item through InsertInvitation and still returns false when one insert fails.